In the small-scale VAT screens, when something goes wrong inside a handler (loading data, printing, exporting to Excel, and similar actions), the exception is rethrown out of the handler. The user gets no readable message and may see an unhandled-exception crash instead. Other handlers such as btnSave_Click already show failures in the standard system error box. These handlers should report failures the same way: show the error to the user, keep the screen usable, and stop the exception from escaping the UI action.

Each of these handlers in the SmallVAT user control wraps its work in try/catch. The catch blocks do nothing useful. Some use `throw ex;`, which also resets the stack trace to the catch line. Others use a bare `throw;`, such as around `PrintLoading()` and the Excel export that ends in the "导出Excel成功。" hint. Either way the exception leaves the handler. These are UI-triggered methods, so nothing above them probably handles it, and the application either crashes or drops the error silently, depending on the global handler.

The project already has `Common.ShowSystemErrorMesssgeBoxMibeto(ex)`, and btnSave_Click elsewhere uses it. I'll call that in every catch here, binding `ex` where the catch was parameterless. I could remove the try/catch and lean on a global dispatcher handler, but that changes behaviour app-wide and gives inconsistent messages. Showing the box locally matches the existing convention, and other SmallVAT and report files get the same treatment. Where a catch also closes a loading window, the close has to stay ahead of the message box so the spinner does not hang. These particular catches have no such cleanup.

The edge case is any caller that relied on the exception propagating, for example to abort a sequence. After this change the handler returns normally, so I should check that none of these methods is called from code expecting a throw. A test should force each handler to fail, for example with a missing export path or a print failure. It should check that the error box appears, that no exception escapes, and that the control stays usable afterwards.